The Designer main form is hard to read because of its names. Several controls and members are named by the designer's defaults or are misspelled: panel1, button1, bPosl, toolStripButton1 to 3, LoadButton, btnSentToBack. Others say nothing about what they hold, like decimalList, _lastRequestedResend and MyEventHandler, or are misspelled, like Stoped. Anyone reading the networking or toolbar code has to trace each control back to the UI to learn what it does. I want every such name to describe its role or be spelled correctly. The behaviour must stay exactly as it is now. This matters so that future work on slides, polls and sync is less error-prone.

Right now the form's partial class holds a mix of clear names (btnNewPresentation, btnBringToFront, tcMenu) and opaque ones. The top menu panel is panel1. The poll-sample button is button1, and the slide-number button is bPosl. The file toolbar has toolStripButton3 for Open and LoadButton for PowerPoint import. The slide order buttons are toolStripButton1 and toolStripButton2. There is also a typo, btnSentToBack. The fields are vague too. The List of decimal arrays that collects stroke points arriving over the network is called decimalList. The timer that reopens the resend-request window is _lastRequestedResend, which reads like a timestamp rather than a timer. The handler wired to Presentation.MyEvent, MyEventHandler, reads the selected layer's Translation, so it is really the translation counterpart of RotationTouch and ScaleTouch. The Stoped property is misspelled, and so is the comment that names it next to Stop, Stopping and SetStopped.

The fix is a pure rename. I pick names that match what each thing does: panMenu, btnSamplePolls, btnSlideNumber, btnOpen and btnImportPptx. toolStripButton1 becomes btnMoveSlideDown and toolStripButton2 becomes btnMoveSlideUp. btnSentToBack becomes btnSendToBack. The fields become receivedStrokePoints, _resendRequestTimer and Stopped, and MyEventHandler becomes TranslationTouch. I keep the btn/pan prefixes the form already uses so the names stay uniform. I leave the MyEvent event on the presentation alone for now. Renaming it would reach into the presenter library, and I want this pass to stay inside the Designer form.

Because these are designer-backed fields, each rename has to land in several places at once. The declarations go in this file. The InitializeComponent file creates and configures each control. The handler and helper files reference them: btnSendToBack.Enabled in the layer-state code, panMenu.Height in the full-screen code, and _resendRequestTimer where it is created and in its Elapsed handler, which I rename to match. While I am in those files I also give clearer names to a few event handlers whose names lie. toolStripButton10_Click becomes btnVolumeUp_Click. The save-as handler called toolStripButton1_Click becomes btnSaveAs_Click. rbt_presenter_CheckedChanged becomes cb_mode_TextChanged, since it reacts to a combo box, and I drop the redundant string cast on cb_mode.Text. The TextAlign comparisons still check against raw integers, and I switch them to the named TextAlignmentOptions values. The designer event hookups (Click +=, Elapsed +=) must point at the new method names, or the build breaks. Worse, if a hookup only lives in a .resx or designer string, the handler silently stops firing.

The edge cases are reflection and serialization. Control Name properties set in InitializeComponent also change, so I still need to look for code that finds controls by name string, such as Controls.Find, settings keyed on names, or localized resource keys. Resource entries like toolStripButton3.Image in the .resx must be renamed to match the new field names. Otherwise the icons disappear at runtime without any compile error. The LoadButton and btnOpen fields are internal, so other classes in the assembly may reference them, and I need to search for those too.

I also watch the Stop/Stopping/SetStopped/Stopped group. All of it locks on stopLock, and renaming Stoped must not change which lock or which flag the getter reads.

A test should confirm that the form builds and opens with every toolbar icon present. Each renamed button should still raise its original action: Open, Import, move slide up and down, send to back, volume up, save as. The mode combo box should still switch Presenter behaviour. A touch translation on a layer in Presenter mode should still be broadcast. Received strokes should still build up and render as before.